The record helper on the save store has two write methods with meaningless names, `dwg` for numbers and `dwf` for strings. Every call site, from player setup and boost handling to tournament draw bookkeeping and the IO tests, is hard to read and easy to get wrong. The writes should read as plainly as the store's own typed setters, with no change in behaviour.

Right now the record type nested in SaveStore exposes `dwg(key, double, store)` and `dwf(key, string, store)`. Each just forwards to `store.SetDouble(this.Name, key, value)` or `store.SetString(this.Name, key, value)`. The names tell a reader nothing. In PlayerController's reset code, calls like `matchRecord.dwg("InjuryNum", -1.0, ...)` and `dwf("NameS", ...)` sit next to each other, and you can't tell which writes a number and which writes text without looking up the definition. Naming them `SetDouble` and `SetString` mirrors the SaveStore methods they wrap, and it also matches the `GetInt` reader already used on the same record. I'm renaming them rather than adding wrappers beside the old names, because two names for one operation would leave the confusion in place.

The method bodies stay exactly as they are, so keys, values and the store argument behave identically. This is a pure rename, so every caller has to move at once or the build breaks. That covers PlayerController (reset, energy saving, boost choice), the demo playback and boost countdown code in namespace `n`, TournamentData's `CurrentDraw.bzq` writes, and the IoTests case that opens "InGame_p1". I should still search the project for any other `dwg`/`dwf` users. The existing IoTests round-trip should keep passing with the new name, and that is enough to show the behaviour is unchanged.